The namespace that holds the TrackedAttribute and UntrackedAttribute markers has an unclear name, n35D0. It tells readers nothing and clutters every layout and formatting file that imports it. It should carry a descriptive name, CodeMarkers, so that the imports and aliases across the project read clearly.

This layout file, like many others in Dalronia.Formatting.Layout and its neighbours, imports Dalronia.n35D0. It also aliases Buffer to n35D0.TrackedAttribute and Include to n35D0.UntrackedAttribute. The namespace name says nothing about its purpose: it holds marker attributes that flag members as tracked or untracked. I am renaming the namespace itself to Dalronia.CodeMarkers, not just papering over it with more aliases. The aliases already hide the name at the use sites, but the using directives still expose it in every file.

Because the change is purely a rename, every reference has to move at once, or the build fails. That covers the plain using directives, the Buffer and Include aliases, and fully qualified attribute uses such as [Dalronia.n35D0.Tracked] in another file. The declaring file for the attributes also still needs a look. I keep the alias names Buffer and Include unchanged so that the LayoutBox body and other code do not need to change. No behaviour changes, so the test is simply a clean build and a search that finds no remaining n35D0 references.